There is no end-to-end test covering a Crucible match started from the Crucible screen itself. We need to check that launching a node match through the screen's Engage path works against the server. A lost match should count one loss. A won match should complete the node. Either way the run should return to no current node and no current game. Without such a test, regressions in this flow go unnoticed.

The existing tests log in to the server, play matches, and kill processes. None of them drives the Crucible flow the way the screen does. The screen's Engage button passes its private OnCrucibleMatchStarted callback to Cc.StartCrucibleMatch. That handler is probably what takes the client into the game. To exercise it honestly, I create an inactive GameObject, add a CrucibleController, and bind the private method with Delegate.CreateDelegate by name. I don't reimplement its behaviour in the test. The reflection-by-name ties the test to that method's name and signature, but that is the real entry point.

I start a Crucible with the equipped deck and wait for the state. Then I run node 1 twice, first losing and then winning, and control the outcome with Play(passing: ...). After each match I wait for the result and confirm the winner matches the intended outcome. Then I call Cc.EndCombat. While a match is running, the test should confirm the client is in a game whose id equals run.CurrentSGameId and that CurrentNodeId is 1. After each match it should confirm LossCount stays at 1 after the win, that node 1 is complete only after the win, and that CurrentNodeId and CurrentSGameId reset to -1 and DBID.Invalid. Finally, a CrucibleNodeComplete_FeCl message for this crucible and node 1 must have arrived. I destroy the screen object at the end.